When a histogram has both LSL and USL set and the limits are much wider than the data, the number of bars balloons far past the requested group count. For example, a data range of 2 with a limit span of 10 gives 25 groups instead of 5. When the limits are wider than the data, the requested number of groups should span LSL to USL. When the limits are narrower than the data, the bin width should come from the data. Otherwise charts become unreadable and ignore the caller's group count.

In the branch where both limits are set, the code compares dTotalRange, the LSL-to-USL span, with dRange, the data range. Today it uses the limit span to set dStep only when the data has no range or the limits are narrower than the data. Otherwise it takes the step from the data range and sets In_iNumHistoGroups to Math.Ceiling(dTotalRange / dStep). That second path is meant to shrink the bin count when the limits are tight. With wide limits it multiplies the count instead, which is how a data range of 2 turns 5 requested groups into 25. The comparison is simply inverted.

I flip it to dTotalRange > dRange, so wide limits divide the span evenly into the requested groups. Narrow limits then take the data-derived step, which gives fewer, wider bins that fit LSL to USL exactly, plus the outer bins that are probably added further down. The dRange == 0 case stays on the limit-span path. When the two ranges are equal, the data path is used. That should give the requested count, though floating-point rounding in the ceiling could add one bin and is worth checking. I also correct the comment and its worked example so they match. Tests should pin two cases. With a data range of 2, a limit span of 10 and 5 groups, the step should be 2 across 5 groups. With a data range of 10, a span of 3 and 5 groups, there should be 2 groups with a step of 1.5, and dTempMin should be LSL minus 1.5.